When the spectrometer's connection drops and it is reopened, its calibration is lost: the Raman shift axis is rebuilt from the default coefficients, even though the summary of Open promises that the calibration is kept. Separately, if a different spectrometer is opened while an earlier one is still remembered, it may inherit that device's calibration. The same device reopened should keep its calibration, and a different device should start from its defaults.

When IsDeviceOpen is set to false, the setter closes the serial port and calls _deviceColService.Remove(), so the remembered device is forgotten. Open then reads _deviceColService.GetDevice()?.CalibrationCoeff, which after that removal is null, so it falls back to DefaultCoeff. The case where that lookup does find something is one where it has no check at all: any remembered device's coefficients get applied to whatever module is found, whatever its serial number. So I need two fixes. When the connection goes away, I keep the device entry but drop its packet service by adding a DeviceColItem that holds only Device. In Open, I reuse the known coefficients only when known.SN equals the freshly read moduleSn, and otherwise use DefaultCoeff.

An explicit Close should still forget the device. Close sets IsDeviceOpen to false, which now re-adds the device without a packet, so Close must call _deviceColService.Remove() afterwards. Remove could instead stay in the setter with a flag for explicit closes, but keeping the setter about losing the connection and Close about forgetting is simpler. One edge still needs a look: if the setter runs when no device was ever opened, Device is probably null and an item with a null Device gets added. Tests should pin down three cases. Reopening the same serial number keeps custom coefficients and the RamanShift axis built from them. A different serial number gets defaults. After an explicit Close, reopening the same device gets defaults.